The members of the `ReturnCode` enum have names that don't match the SSH message numbers they carry. `Ignore` stands for NEWKEYS. `ChannelSuccess` stands for CHANNEL_REQUEST. Generic names like `Request`, `Response`, `Exchange` and `ExchangeReply` hide which key-exchange message a packet is. This makes handlers misleading and easy to get wrong. I want every code named after its SSH message, and all the packets and handlers moved onto those names. What goes on the wire must stay exactly as it is.

Right now the packet classes build themselves with codes whose names only line up with the numbers by accident. `RawPacket` uses `ReturnCode.Request` and `RawPacketReply` uses `Response`. `ThreeBlobPacket` uses `Exchange` and `ThreeBlobPacketReply` uses `ExchangeReply`. `TwoBlobPacket` also uses `Exchange`, even though it carries a different message. The channel handler carries a comment explaining that codes "go by value". That comment is a sign that readers already can't trust the names. Its reply logic reads backwards: success maps to `ChannelFailure`.

I'll give the enum members the names from the SSH message list and update every user of them, keeping the numeric values the same. The key-exchange numbers in the 30s are the tricky part, because DH and group-exchange reuse the same values. For each class I pick the name that fits its role. The raw client value becomes `KexDhInit` and its reply `KexGexInit`. The three-blob packet becomes `KexDhReply` and its reply `KexGexReply`. The two-blob p/g packet becomes `KexGexGroup`. `ChannelWindowPacket` becomes `KexGexRequestOld`. I'd rather do this than keep the generic names and add comments, since comments already failed to prevent the confusion.

Elsewhere, the connection and channel dispatch switches need their case labels renamed. The comment about the authentication stage should now describe global-request and channel-open replies. The by-value comment can go. I still need to check the enum definition itself and any other switch on `ReturnCode`. Tests should pin the encoded bytes. For example, the `ChannelWindowPacket` hex expectation must stay unchanged, which shows that for this packet only the name moved and its value did not.